Buying anything with the game's currencies does nothing useful today: the purchase controller throws as soon as a shop pack or a continue tries to charge the player. Shop purchases and continues need to work. The wallet should be charged, and the caller should be told whether the purchase went through and how much was taken in each currency. A shortfall should be reported as a failure. The outcome should arrive only after the popup that started the purchase has dismissed itself.

BeginPurchaseSequence is a stub that throws NotImplementedException. Every caller breaks on it, for example the shop item panel's buy button and, probably, the continue flow. The callers pass an optional ShopItemPack, a PurchaseCurrency, a cost, and success and failure callbacks. So the controller has to spend the currency, report which one was charged, and send a shortfall down the failure path.

I'll run the work as a coroutine that yields one frame before doing anything. The popup that starts a purchase dismisses itself first, and resolving on the same frame would hand callbacks to a popup that is mid-teardown. Charging then relies on CurrencyManager.SpendCurrency's boolean result. I assume it checks the balance and debits in one step, so I don't add a separate affordability check that could disagree with it. On failure I log the currency and either the item or the cost, because item is null for a continue. Then I call onFailure if it is set. The shop panel passes null here, so both callbacks need null checks. On success I save locally and fill CompletedPurchaseData: BeansCharged gets the cost for SoftCurrency and GemsCharged gets it for HardCurrency, with the other field left at zero.

A test should check three things. A hard-currency purchase with enough gems lowers the balance by the cost. Success is reported with GemsCharged equal to the cost and BeansCharged equal to zero. A short balance calls onFailure and leaves the wallet unchanged. Both outcomes should arrive only after a frame has stepped.